IslemKalem misbehaves when the SQL Server login uses a language whose date order is not year-month-day, such as Turkish. The IslemZamani value goes into the key filter as a date string, and the server can read it with day and month swapped. Loads, saves, deletes and line renumbering then miss the row, hit the wrong row, or fail to convert. Separately, after Save the object's ID can be wrong: an update can pick up an unrelated @@IDENTITY, and an insert can keep an old ID. Key matching and the ID after Save must be right whatever the server language.

Today every natural-key filter in this class compares IslemZamani by embedding a literal in datediff(second, IslemZamani, '...'). This happens in the key constructor's Load, the select behind Save, the delete, and the list load used to renumber KalemNo. The literal is built with ToString("yyyy-MM-dd HH:mm:ss"). SQL Server does not read that space-separated form the same way under every session setting. With a day-month-year DATEFORMAT or language, the two middle parts can be taken in the other order. A date whose day is above 12 then fails to convert. A date with a small day silently points at a different day. So the same object can find its row on one login and not on another.

The fix I want is the ISO 8601 form with a literal T between date and time. The server reads that form the same way regardless of language or DATEFORMAT. In a .NET custom format string the T is not a specifier, so it passes through as the letter. I considered passing the time as a typed parameter, the way Firma, KaynakTip and IslemKod already are in Save and Delete. But the constructor's Load and the list Load take a text filter, so the change would be uneven. Changing only the literal keeps every path consistent and leaves the seconds-level datediff match as it is, fractions ignored. The same ToString pattern is used in other entity classes in the project, such as StokFiyat, EvrakKalemDetay and GunlukKur, so I am changing those alongside this one. Any remaining "yyyy-MM-dd HH:mm:ss" uses elsewhere still need a search.

The second problem is in Save. The constructor that takes an ID sets the key fields without reading the database. Its comment says Save queries @@IDENTITY only when that ID is zero, and the code does exactly that, whatever Save did. If the object has ID 0 and the key matches an existing row, Save updates that row and then reads @@IDENTITY anyway. That returns the last identity created in the session from any table, or nothing, so the object ends up holding an unrelated number. The reverse case is also wrong. An object with a non-zero ID whose key matches no row makes Save insert, but it skips @@IDENTITY and keeps an ID that does not belong to the new row.

My plan is to tie the identity read to what Save actually did. When a matching row is found and m_lngID is 0, I take the ID from the first matched row, which is the row the update goes to. I then read @@IDENTITY only when no row was found, meaning an insert happened. That still runs on the same connection and transaction as before. A non-zero ID on an update is left alone, as it is now. The constructor comment needs rewording to match.

For edge cases, the cast of dtrw["ID"] to long assumes the column is bigint. That is probably true given m_lngID, but I should confirm it, because an int column would throw. Rows with duplicate keys still update only the first row, and the ID now comes from that same row. @@IDENTITY still reports identities from triggers or other tables. This change does not address that.

Tests should run under a session set to a day-month-year language, using an IslemZamani whose day is above 12. Load, Save as an update, Delete and renumbering must all hit the intended row. A second case should use a day of 12 or less to show no swapped-date row is touched. For IDs, test three cases: Save on a zero-ID object whose key exists must leave the stored row's ID; Save on a non-zero-ID object whose key is absent must leave the new identity; and a plain update must keep its ID.